Every syslog CSV export leaves its temporary file behind on disk. The export writes to a file in the temp directory and hands the stream back to the caller, but nothing ever deletes that file, even after the caller closes the stream. Repeated exports therefore fill the temp directory with orphaned CSV files. The temp file should go away once the stream is disposed. It should also go away if writing the CSV fails partway, so a failed export does not leak a file either.

Right now GetStreamFromEntries opens a file from Path.GetTempFileName() with File.Open. It writes the header line and then the entries ordered by SyslogEntry.DateTime through a StreamWriter. It flushes, seeks back to the start and returns the base stream. The comment already says the file is not deleted and that the caller owns the stream. Disposing that stream closes the handle but leaves the file in the temp directory, so every export leaks one file. An exception during writing is worse: it leaks both the file and the open handle, because nothing disposes fileStream.

I want to construct the FileStream directly with FileOptions.DeleteOnClose, keeping FileMode.Create and FileAccess.ReadWrite, and using FileShare.None with a 4096 buffer. The operating system then removes the file when the handle closes, so the caller's existing dispose of the returned stream does the cleanup with no new contract. I prefer this to deleting the file myself, because the path is only known inside this method and I'd otherwise have to return a wrapper stream or hand the path out. I'll wrap the body in try/catch so that any exception disposes fileStream, which also deletes the file, and then rethrows. I keep the returned stream, the header text and the ordering as they are, and I update the comment to match.

One thing to check: with FileShare.None, any caller that reopens the temp file by name will fail, so that needs a look. A test should write some entries, read back the header and the rows in date order, and confirm the temp file exists only until the stream is disposed.